The balance report tests never check what happens when the general balance report runs with no SQL server available. We want a test proving that the detailed financial balance report stops at its first stored procedure and reports clearly that the procedure does not exist, rather than failing somewhere less obvious.

The existing tests build reports through the reflection helpers Informe, Configuracion and EsquemaBalance and call methods with Llamar, so any exception from the report arrives wrapped in a TargetInvocationException. Nothing yet covers running clsInformeBalanceGeneral end to end when there is no database behind it. I want to pin down that, for the BalanceGeneralDetalladoFinanciero variant with the value 2 and the balance schema, EjecutarInforme fails on the first stored procedure it tries, and that the message names that procedure.

Rather than hard-coding the procedure name, I build the expected text from clsBalancesDbAccess.GetFullSpName(clsBalanceSpNames.BGActivoFijo). That way the test stays in step with how names are resolved. I assume BGActivoFijo is the first procedure on this path, but I still need to confirm that. I unwrap InnerException and use Assert.Contains on "El procedimiento almacenado … no existe.", so any extra wording around the message does not break the test.